Calling DeleteChild with a null argument is meant to delete every child of an AUTOSAR object, but today it stops after the first matching branch. On this connector-like class, a null call clears the short name fragments and then returns. LongName, Desc, AdminData, Introduction, Annotations, EcuCommPortInstances, VariationPoint and the later children are left in place. The same early exit appears in many other implementation classes. Cascading deletes therefore leave orphaned, undeleted children behind. A null argument should clear every child. Deleting one named child should still stop once that child is found.

Each branch in DeleteChild tests "objectToBeDeleted == null || <this slot matches>", clears that slot or collection, and then returns unconditionally. A null argument satisfies the very first condition, so only ShortNameFragments is cleared before the method exits. The existing comment says exactly that. This matters because the method itself cascades: before the branches it calls DeleteChild(null) on the object being removed, and that nested call is expected to wipe out the whole subtree. With the early return, most of that subtree survives.

The least invasive fix is to keep each branch as it is and make its return conditional on a non-null argument. A null then runs through every branch. A specific object still stops at the slot that holds it, so lookups into later collections are skipped as before. I could have rewritten the method into a separate null path that clears everything, but the per-branch guard keeps the generated-looking structure uniform. It is also easy to apply the same way to the other classes. Some of those use else-if chains instead of return, and they need the else removed plus the guarded return added. The stale comments describing the old null behaviour need replacing in each place. Other DeleteChild implementations should probably be checked for the same pattern.

One edge case is that calling Contains with a null from the 'as' cast is assumed to be false, so objects of unrelated types still fall through. For null, DeleteChild(null) is passed into each collection, which presumably clears it. That is worth confirming. Tests should pin down two things. A null call must leave every slot and collection empty, including the last ones. Deleting a single named child must leave its siblings untouched.